The interop wrappers, including UltimateSunflower's SuperSkill method and its blink getter, convert native pointers with a redundant intermediate void* cast before casting to the real pointer type. This double cast appears across many wrapper classes and makes already dense pointer code harder to read and review. I want these conversions written as a single cast, with unchanged behaviour.

Right now SuperSkill takes the IntPtr returned by il2cpp_object_unbox and writes it as (bool*)(void*), and the blink getter goes through (byte*)(void*) on the result of Il2CppObjectBaseToPtrNotNull before adding the field offset. The same pattern shows up in other wrappers: RepeatUntilNode, OnWorldPlantEffectNode, ShootingAlmanacRouteLayout, Day1, and a state-machine class with int and float field setters. The void* step adds nothing. IntPtr is nint, and nint converts explicitly to any pointer type. The code already relies on native-sized integer support, since it uses (nint) casts. So casting straight to bool*, byte*, int*, float* or the struct pointer gives the same address and the same read.

I'm dropping the intermediate cast everywhere it appears rather than adding a helper. A helper would hide the offset arithmetic that the surrounding comments explain. It would also change the shape of every accessor. The fix is purely syntactic: the unbox calls, field-offset lookups, null checks and write barrier calls stay as they are. I still need to sweep the remaining wrapper files for the same pattern. A test should confirm that values still round-trip through these accessors: an int and a float field written then read back, a null and a non-null object field, and unboxed bool, int and float return values.